The scheduling code in the window service uses vague local names and a pointless verbatim string: the base time given to the synchronization schedule is called `left`, and the number of cron fields is called `size`. This makes the poll-versus-sync logic and the seconds detection harder to read. Please tidy this up, along with similar small cleanups elsewhere, without changing behaviour.

In `GetNextScheduledAction` the code throws when `baseTime.Kind` is Unspecified, using a verbatim `@"Unknown Kind"` that has no escapes, so the `@` adds nothing. It then converts `baseTime` to local or universal time, depending on `ScheduleOnLocalTime`, and stores the result in a variable named `left`. That name says nothing about what the value is. It is the base time passed to the synchronization scheduler, so I will call it `synchronizationBaseTime`. In `ConvertToCrontabSchedule`, `size` is really the number of space-separated cron fields. It decides `IncludingSeconds` when it exceeds 5, so `fieldCount` is the honest name.

These are pure renames plus dropping the `@`. The message text, the conversion branches, the `nextSync.ToLocalTime() <= nextPoll` comparison and the `> 5` threshold all stay exactly as they are. The same pass touches other files in the same spirit: inlining single-use temporaries, fixing the "Backup" to "Backoff" misnaming in the retry factory, and shortening fully qualified type names. Renaming `GetExponentialBackupDuration` is internal, so any tests calling it need updating. For this file, tests should pin down three things: an Unspecified kind still throws with "Unknown Kind", a six-field expression still parses with seconds, and the choice between poll and sync is unchanged.